The in-game HUD has no speed tuner, so testers cannot change the plane's speed during a level. They need one in the HUD, with increase and decrease buttons and a text showing the current speed, so they can tune movement while playing.

The HUD builder already sets up the boss bar and its hp fill, then hides the bar. Nothing else is attached, so the TestSpeedPlayer component that the testers use has no place in the scene and no UI. TestSpeedPlayer wires its own button listeners and finds the plane itself. So all I do is make it a child of the HUD named "TestSpeedPlayer", give it a "Text" label, and add "Increase" and "Decrease" buttons with null handlers. If I passed handlers through Btn, each click would probably fire twice.

The test needs the path UI/ScreenManager/HUD/TestSpeedPlayer/, so the child names must match that exactly. A test should cover several things. Two increases should show "220". Enough decreases should bring the text to "0" and the PlayerController's speed to 0, and the value should not go below zero. That floor depends on TestSpeedPlayer's own logic, which still needs a look.